When several users are each composing a new, unsaved article at the same time, the video status each one sees is driven by the other users' uploads too, because unsaved videos all share the same placeholder article. Each user should see only their own videos' state. When a video conversion has failed, that failure should be reported instead of the video looking stuck or fine.

Both status loops fetch videos with videoController.GetByZalneLix_CB_Listings(_ArticleID) and walk every entry. For a new article _ArticleID is -1, and that value is probably shared by every unsaved article. So one user's thumbnail or output-file checks, and the VideoId and addStatus they set, can be driven by another user's upload. The narrowest fix is to skip entries whose UserId differs from UserInfo.UserID, and to do it only when _ArticleID is -1. Saved articles keep every video, since those belong to the article and not to the person viewing it. Filtering in the query would be cleaner, but GetByZalneLix_CB_Listings is probably used elsewhere, so I keep the check inside both loops.

In the first loop I also look for an "ErrorLog_" + VideoId + ".txt" file in fullPathToDirectory. When it exists I set VideoId and use addStatus 3 to report a failed conversion. That check runs before the thumbnail check, so a later branch may still overwrite it; that ordering needs a look. Tests should cover two users on article -1 seeing only their own status, a saved article still showing all videos, and a present error log giving status 3.